Elements need the caption as it is painted from their own texts, without the text list lookup that needs a whole visualisation. With no variable, the plain caption should come back. With a variable, the caption should be formatted with its value, and the element's own texts must stay unchanged.

Today the caption comes from Caa. Its last step goes through the text list, so it needs the visualisation. Callers that have only an element's texts and perhaps a DateTimeVariable cannot get a caption. One such caller is wincontrols' VisualElements, which hands null for the variable. The tooltip helper Bm already formats the hint through the text variable's Commit. I want the caption counterpart: Caa's lines without the text list step. I am not adding a flag to Caa, because that would leave a visualisation dependency in its signature.

When the variable is Constants2.NullObject, I return texts.Caption itself. Otherwise I put a deep copy of the texts into variable.Buffer. I set Characters to Commands.SourceBuffer and Length to Constants2.DefaultTimeout masked to 32 bits. The purpose of that mask is unclear, so I keep it exactly as Caa's lines have it. Then I Commit and return the copy's caption.

Copying matters because Commit writes into the buffer, and the element's own caption must not change. A test should check three things: a null variable returns the very same caption array; a set variable returns a formatted caption; and the original texts.Caption is left untouched.